Some class in the PlotLab library has a ChannelIndex property, and it is lost when the object's state goes into its temporary storage and is taken back out. UseChannelColor, Size and Shape come back, but ChannelIndex does not, so the item ends up tied to the wrong channel. ChannelIndex should come through this round trip like the other settings.

Right now the code that builds the new temporary storage sets UseChannelColor, Size and Shape on it, and nothing else. The code that pulls values back copies each one only if it is assigned, then disposes the storage. ChannelIndex is never set on the storage, so after a restore it keeps whatever value the native side has. The storage type probably already has a ChannelIndex slot with Set, Get and IsAssigned, but I still need to check that.

The fix follows the same pattern as the other properties. Set ChannelIndex when the storage is created, and restore it only when IsAssigned is true. That way a storage that never got a value leaves the current ChannelIndex alone. The ScopeChannelMarker class gets the same treatment for MarkerGroupIndex.

A test should set a channel index other than the default, force the storage round trip, and check that the index is unchanged afterwards.